When a single-column query sent through sendListQuery fails partway, for example through a bad query or an error while reading, the SQLite command and reader are never disposed. They should always be released, whether the query succeeds or throws, so repeated failures don't leave database resources open.

Right now sendListQuery creates an SQLiteCommand on the shared connection, runs ExecuteReader, and reads every row into a list. Only after that, on the success path, does it close and dispose the reader and then dispose the command. If ExecuteReader throws, or reader.Read or GetValue throws partway through, neither object is disposed. An open reader can probably keep the connection busy or hold locks until finalization runs.

I'll make both objects using declarations. They are then disposed in reverse order when the method exits, on the normal return and on an exception alike, and I can drop the manual Close and Dispose calls. Dispose on the reader also closes it. Declarations fit better than nested using blocks because the loop body and the return can stay as they are. The list is returned after the rows have been copied out of the reader, so disposing the reader at return is fine. A test should run a malformed query, check that the exception still reaches the caller, and then check that a following query on the same connection succeeds.